The sonar file recorder is unreliable when pings, nav data and marks arrive from other threads. Pings that pile up between wakeups are written newest first. The ping collection and the saved-file list are shared across threads without protection. Marks or nav data that arrive after Stop crash. Start after Stop runs against a closed file. A split file that cannot be created makes the worker loop forever. Disposing leaves the worker running or the file open. Recording should keep ping order, tolerate late calls and failed splits, and clean up on dispose.

Today OnNewPing pushes onto a Stack<IPing> from the sonar thread while the worker pops from it in Run. That has two problems. Stack<T> is not thread-safe, so the two threads race. It is also LIFO, so a batch that builds up between wakeups lands in the file in reverse. A ConcurrentQueue<IPing> fixes both. Enqueue goes in OnNewPing, and the worker drains with TryDequeue, which also removes the separate Count check followed by Pop. The event set/reset pattern around it can stay as it is.

_filenamesSavedTo is touched by the worker (clear and add in Run, add at each split) and read from callers through Stop and CurrentFileName. I'll lock on the list itself at each of those points. Stop's copy still happens at call time, so the existing comment about a later split being missing still holds, and DoneSaving still carries the final list. The FileSize getter reads the _fileSonar field inside its try even though a local sonar is already in hand there. It should read the local, so a swap or a null-out by the worker can't change what it uses midway.

After Run finishes, it closes the file and sets _fileSonar to null. That final close currently runs outside _fileSonarLock, so I'll move it under the lock. PutPing, PutNavData and PutEventMark all lock and then dereference _fileSonar or its heads, so a call after Stop ends in a NullReferenceException. Inside the lock I'll skip the write when _fileSonar is null. Late data after the file has closed has nowhere to go, and dropping it is better than throwing on the caller's thread. Start gets the opposite treatment. Starting a recorder whose file is already closed is a caller mistake, so it throws InvalidOperationException rather than launching a worker with no file.

The split code builds the base path with a hard-coded backslash, and Path.Combine is the cleaner form. The suffix loop is the real issue. It catches everything and bumps the suffix, so a failure that won't clear, like a deleted folder, spins forever under _fileSonarLock and blocks every Put call with it. I'll catch the exception and check File.Exists(next). If the file exists, this is the name-collision case the suffix scheme is for, so I move on to the next suffix. If it doesn't exist, the failure is something else. I trace it with Trace.TraceError, break out, and dispose the half-made nexFile. The swap of sonar and heads, the add to the saved-names list and the FileSplit notification then happen only when creation succeeded, which means complete has to be declared outside the lock. Recording carries on in the current file, which will probably try to split again on the next ping while it stays over the limit. That seems acceptable, because each attempt now ends.

Dispose currently releases only the two events. If a worker exists, I'll call Stop and Join it so the file gets closed before the events go away. If Start was never called, the file was still opened by construction and must be closed under the lock. Join on a worker that has already finished returns straight away, so disposing after a normal Stop is harmless.

Tests should pin down several things. Pings queued before Start appear in the file in arrival order, checked by timestamps. Disposing an unused recorder leaves its file closed. A PutEventMark after Stop does not throw, and Start after Stop throws InvalidOperationException. Split files sit in the same directory as the target. When the target folder is deleted mid-run with MaxFileSizeMb at 0, DoneSaving still fires and reports only the original name.